Several social flows misbehave when Facebook or the server does not cooperate. After a cancelled Facebook login, the help popup stays open but its Go button stays hidden, so the user cannot retry. In the rating window, switching lists before a list or its avatars arrive, followed by avatar loads that fail, should still leave just the rows of the chosen list, with each row trying its photo and then the stub once. Sharing the first-connect picture must post nothing when the picture cannot be fetched. These cases need test coverage.

After a cancelled login, the social tests only check that the waiting window is closed, the help popup is still active and `idParent` is empty. The popup's failure callback, `null_fun`, leaves `ButtonGo` hidden and never shows it again, so the user has no way to retry. I will make the test require both `helpConnectFB` and `helpConnectFB/ButtonGo` to be active. That pins the retry path being fixed alongside. The rating test covers only the steady path, where lists and avatars arrive before the user acts. I want the hostile path too. I open `reating`, switch to `top100` and then `topFR` at short 0.034 intervals so the requests overlap, and then stop `s.server` so the avatar downloads fail.

The log lines starting with "t " are probably the harness's record of texture requests. I count them with a multiline regex, which needs the `System.Text.RegularExpressions` import. Exactly 6 means the 3 rows each tried their photo and the stub once: no retry loop, and no extra requests from the lists that were abandoned. A child count of 3 under `reating/area/content` confirms that stale lists did not leave rows behind. For the share flow, I open `fbFirst` and stop the server before `FirstFB share`. The log must then not contain "FB photo post", so a missing picture never turns into an empty post. Stopping the server is the simplest way to force these failures without new mocks.